Tests that begin from an existing cloud save set it up in several different hand-rolled ways: double boots, engine resets, or a save put without a reset. This is repetitive and easy to get subtly wrong. Every test should start from a given save in one consistent way.

In this file, BootWithStagesOpen calls Play.Boot(), then Play.PutSave with the finished-levels row, then Play.Boot(keepSaves: true). The first boot seems to exist only to get a clean state before the save is written. SaveTests has the same trio as BootWith. Settings, Shop and Services reset with Engine.Reset() instead. PopupTests calls PutSave with no reset at all, so it may inherit state from the previous test. I want one shared Play entry point that resets the engine, writes the save and boots with saves kept. It should take an optional per-frame callback so the rate-countdown helper in ServicesTests can use it too. With that in place, the local helper here is no longer needed. I keep only the save text as a constant, StagesOpen, and call the shared entry point directly from each test.

This swaps a full extra boot for Engine.Reset(). I should check that the reset clears whatever that first Play.Boot() was clearing. The callers that previously did a throwaway boot are the ones that could behave differently. PutSave goes away, so every caller across the test files needs updating. The existing tests already pin the behaviour down. The win and lose tests here still need Jungle 3 open on the map after booting. The malformed-save and shop tests should load their saves the same way they did before.